The plug-in's own extensions are only partly reachable through the API. Today just the two write routes, /exploiter and /betonner, are registered with help text. The other tools it ships (ghost placement and validation, the drill-placement helper, the mecha state, the interface tree, dismantling a colony and the game's technical sheet) have no route, so the assistant can neither call them nor read what they do. The wanted result is that each of these is callable under its own name (/fantome, /fantomes, /foreuse, /mecha, /ui, /raser, /fiche). Each should come with help text that states its parameters and says plainly which ones write into the save and wait for the player's "oui".

Right now RoutesDuChantier registers two routes through JarvisApi.AjouterRoute: "exploiter", which goes to Exploiter.Faire, and "betonner", which calls Exploiter.Betonner with false. Each has a French help string that tells the assistant what the route does and says to use it only on the player's order. Nothing else the plug-in provides is wired in here. The ghost work in Chantier, the mecha reader, the UI tree dump, colony dismantling and the technical sheet all exist as code, but no route exposes them.

I'll keep that same function and pattern and register the remaining routes next to the first two, so that every route the plug-in owns is set up in one place with its help text. Where a handler already takes the argument dictionary, I pass the method group directly: Chantier.Poser, Chantier.Fantomes, Chantier.Foreuse, MechaCortex.Lire. Where the underlying method takes typed parameters, I write a small lambda that pulls the values out with Chantier.Arg. /ui parses "profondeur" with int.TryParse and falls back to 2. "fenetres" and "textes" are on only when they equal "1". "actifs" is on unless it equals "0", so hidden elements appear only on request. /raser goes to Rapport.RaserBilan when bilan=1, and otherwise to Rapport.Raser with evacuer=1 as the flag. /fiche passes "quoi" and "nom" to Rapport.Fiche. I'm doing this parsing at registration rather than adding dictionary-taking overloads to Rapport, because it keeps Rapport's signatures plain.

The help text carries the safety contract, so it has to be explicit. Ghosts hold the drones until the player says "oui". /raser needs two "oui" and is marked ÉCRIT. /mecha says the AI never applies anything itself. /fiche notes that it also works outside a running game.

A few other files need matching changes. NomFilon and ModeleTrouDeBase in Planete become internal, and the vein label in the report now calls Planete.NomFilon instead of going through Exploiter. A Cortex voice line, code 186, is added so that an extension's sentence is spoken as-is by the voice side. I still need to check that Chantier.Arg returns something harmless for a missing key, probably null or empty. If it did not, int.TryParse and the "!= \"0\"" comparison could misbehave.

For tests, each of the seven new route names should resolve to its handler, and the listing should show its help string. /ui with no arguments should use depth 2 and leave hidden elements out. With actifs=0 it should include them, and a non-numeric profondeur should fall back to 2. /raser with bilan=1 must reach only RaserBilan and never the writing path.